In the Pathfinding component, the loops that rotate the object and cast rays from the right-side ray point store their hit in a variable whose name suggests the left side. This makes the right-side scan hard to read and easy to confuse with the left-side scan during debugging or later edits. The right-side scans should read as right-side code everywhere, with pathfinding behavior exactly as it is today. This is part of a naming cleanup across the project.

In two places the scan rotates the transform by a fixed step, either `_turnAngle` or `_minAngle`, for 180 divided by that step iterations. Each step casts a `Physics2D.Raycast` from `rayPointR` along its up vector, using `rayDistance` and the layer mask `1 << 20`. On a hit it spawns `hitPoint` and draws a green debug line to the hit point. In the `_minAngle` loop it also records `_hitDis2` from the hit distance. The result is stored in `_rayTestL`, but every ray comes from `rayPointR`. The name was probably copied from the left-side block and never updated. That mismatch is the whole problem: a reader assumes the left ray point is involved when it is not.

The fix is a rename to `_rayTestR` at every use in both loops: the declaration, the collider check, `Instantiate`, `Debug.DrawLine`, and the distance read. The variable is local to each loop body, so nothing outside the loops refers to it and no other code needs to change. I am not touching the ray origin, direction, distance, mask or step logic. Fixing a name should not turn into a change in behavior. The same kind of cleanup is happening elsewhere in the project, for example `skill` becomes `icon` and `Date` becomes `Data`, and those are equally behavior-neutral.

A test can only confirm that nothing changed. The right-side scan should hit the same points, spawn the same markers, and leave the same `_hitDis2` value as before. I also need to check that no `_rayTestL` remains in these right-side loops, and that the real left-side scans still use their own variable.